The optional parameter on MakeScroll that sets how far the content moves per scroll step is named `h2`. That name says nothing, so callers and readers have to dig into the method to learn what it does. Give it a descriptive name so the scroll setup reads clearly, and keep existing behaviour unchanged.

MakeScroll builds a scroll view whose content is moved in fixed increments by a StepScroll component. Its last optional parameter, `h2`, defaulting to 60f, is copied straight into `step.Step`. The name reads like a second height or a leftover temporary, not a scroll increment. The calling code passes it by name, as `h2: 64f`, `h2: UiKit.SlotSize.y + 4f` and `h2: 90f`, so at every call site the meaning stays hidden. I am renaming it `stepHeight`, which matches both the Step field it feeds and the comment about fixed steps. The default and the assignment stay as they are.

The callers use named arguments, so a rename is a breaking change at compile time. Each `h2:` in the storage chips, overview slots and tag list setup has to become `stepHeight:`. I still need to check for any other callers. The runtime has nothing to test, since scroll steps should be identical afterwards. A clean compile is the real check that no named argument was missed.